When the close-up camera flips back to the right side, the close-up text ends up left-aligned instead of returning to the alignment it had before any flip. Flipping back should restore the text's original alignment, so layouts set up in the scene survive flipping.

In Awake, `initialText` is assigned `closeUpText`. Because `Text` is a reference type, that only stores a second reference to the same component, not a snapshot of it. In the flip-back branch, the code first sets `closeUpText.alignment` to `TextAnchor.MiddleLeft`, then reads `initialText.alignment`. That read sees the value just written, so the "restore" is a no-op and the text always stays MiddleLeft. Cloning the component would be heavy and pointless. Only the alignment needs remembering, so I'll store `closeUpText.alignment` as a `TextAnchor` value in Awake and assign it back when flipping.

This does mean Awake now dereferences `closeUpText`, so it must already be assigned by then, probably in the inspector. Before, Awake only copied the reference.

The room test that flips false and then true currently expects MiddleLeft. It should instead expect the text's untouched alignment, which in that test is `default(TextAnchor)`, while the scale and anchored position checks stay as they are.